The entity services, starting with the absence types service, give callers no way to get a queryable set of their DTOs. Callers can only reach one record by key or use fixed operations. A composable, read-only query over mapped DTOs is wanted so that filtering, paging and projection can run in the database, and every repository should offer it the same way.

Today AbsenceTypesService offers key-based lookups such as GetByKeyAsync, and it has an internal expression helper, ShiftModelReferences, that EF Core translates to SQL. It has no member that returns all absence types as an IQueryable of AbsenceTypeDto. The same gap holds across the other entity services, so I am adding the same one-line Get to each of them. Each Get reads the context's DbSet with AsNoTracking and projects it through the entity mapper's FromDbToDto expression. AsNoTracking fits because the result is read-only. Projecting through an expression keeps the query translatable, so callers can add Where, OrderBy, Skip and Take before anything runs.

This member is probably emitted in bulk into many files, so I fully qualify its DTO and mapper types with global::. That way it cannot clash with a local namespace like the Entities.AbsenceType mappings namespace. For the same reason I qualify System.Linq.Expressions in ShiftModelReferences. The repository interfaces probably need the matching Get declaration, which I still have to check. A test should confirm that Get composes with a filter and that the projection produces correct DTOs.